The Mark map still tags its points and vectors with the old transformation and scale kinds. The sibling map writers are moving to the unified enum values, and this map needs to do the same. Otherwise the host may transform or scale the mark's points and direction vectors inconsistently when it reads the entry.

The mark's map writer overwrites the key to "Mark". It writes point1 as "Pt0" and point2 as "Pt1" using TransformationType.Default, and writes point2 again under "PTD" with the same flag. It writes normalVector under "Index" and GenBeam.VecX under "XASX", both with ScaleType.Point. The other converters are already being moved to the newer vocabulary. Points there use TransformationType.Transformable, and direction vectors use ScaleType.FixedSize, replacing Point, None and Vector. This writer should match that convention.

So all three point entries become Transformable, and the two direction vectors become FixedSize. A direction should not stretch when the drawing is scaled, so treating it as a scaled point is wrong anyway. I keep the keys, the duplicated point2 and the face index coding exactly as they are, because the host reads them by those names. I still need to check whether Default and Point remain defined at all, and check any readers that reverse this map. A test should round-trip a Mark through a scaling transform and confirm that the points move while Index and XASX keep unit length.